Several places each work out where a ball or crisis appears on screen and whether a tap there would reach it, and they disagree. The main status line, the zombie status line and the crisis and main-scene tests each have their own copy, with different fallbacks and hit checks. The "(hidden)" markers in the status output should follow the same rule the tests use when they tap, so the output and the tests never contradict each other.

Right now the "crises:" status line builds its own screen point inline. It takes the first SphereCollider in the children, uses its centre, or falls back to the transform position. It then raycasts against layers 8 and 9 and calls the crisis seen only if the hit's parent RepulsiveObject is r. statusCrises has a local `at` that does almost the same thing with three differences. It uses GetComponent instead of GetComponentInChildren, it has no fallback when there is no collider, and it accepts only a hit on that exact collider. CrisisTests and MainSceneTests each keep their own screen and seen pairs too, and the CrisisTests version also lacks the fallback. These copies can give different answers for the same object. A hit on a sibling collider, or a crisis whose sphere sits on a child object, can be "(hidden)" in one place and tappable in another.

I will put one screen-point function, one seen function and one `at` formatter in the shared Scenes partial class, and have the status lines and both test classes call them. The `at` formatter prints "x y" plus "(hidden)" when a tap there would not reach the object. Every caller then gets the children lookup, the position fallback, and the GetComponentInParent(c.GetType()) == c check. The "name at x y" format of the crises line stays the same. Tests should check that the crises and zombie lines still print coordinates, and that "(hidden)" appears exactly when a tap at that point would miss the object.